Fixed tuning numbers in ActorMenu and BattleSystem, such as maxMassageSize, defBaseDefScore, attackMaxPower and maxDoOtherTime, are held as per-object fields even though they never vary. They should belong to the type, not to each object. Every place that reads them has to keep building and keep giving exactly the same mian qi and battle results as it does now.

In ActorMenu, two places read the mian qi cap. Each calls DateFile.instance.GetActorDate(key, this.maxMassageSize, true) and clamps the result to 0..8000. The first one feeds the arrow display, which subtracts GetDeferDefuse from the natural gain. The second computes num / 5 as the gain while GetActorMianQi is below the cap. maxMassageSize is being declared at type level, probably as a const, in its declaration elsewhere. C# rejects reaching a const or static member through an instance reference. So `this.maxMassageSize` stops compiling, and each read must use the bare name. I could keep an instance wrapper that forwards to the value, but that adds indirection for no gain. The fixed value also reads more honestly as type-level.

The value does not change, so GetActorDate reads the same column and the clamp and the gain stay identical. The only risk is a missed reference. Every `this.`-qualified use across the partial class, and in the BattleSystem files, has to be updated the same way. A clean build is the main check. Beyond that, a test should confirm that the mian qi cap, the fifth-of-cap gain and the direction arrows come out exactly as before for the same actor.